In the form field classes (combo box, push button, list box, signature and others), the field's own COS dictionary is reached through a member called OpenDialog. The root of the parent hierarchy built from it is stored in one called CleanStub. Neither name says what it holds. They read like UI or scaffolding terms, which is confusing for anyone working on PDF form internals. Every place these members are used should instead read under names that say what they are: the field's COS dictionary and its root dictionary. Behaviour and PDF output must stay exactly the same.

Today each field constructor writes its PDF entries into OpenDialog. In the combo box these are /FT, /Ff, /Type, /Subtype, /Rect, /F, /T, /Opt and /BS. In the combo box, /Ff is 131072 (the Combo bit), /F is 4, and the placeholder /Rect is 0, 0, 1, 1. The constructor then passes OpenDialog to FormFieldHelper.BuildParentHierarchy and stores the result in CleanStub before calling ViewConnection. The loading constructor assigns the incoming fieldData to OpenDialog. It builds CleanStub only when isNew is true. Nothing is wrong functionally. The problem is that the names hide the meaning: OpenDialog is the field's COS dictionary, and CleanStub is the root of its parent hierarchy.

I plan a pure rename to CosDictionary and RootDictionary, done on the shared base member so every subclass follows. One alternative is to add well-named wrapper properties and keep the old ones. I don't want that, because it leaves two names for the same state and the confusing one keeps spreading. A member-level rename keeps the assignment order exactly as it is. That order matters: the dictionary must be complete before BuildParentHierarchy runs, and the widget must exist before ViewConnection and the later Widgets[0] font setup.

The rename has to reach every user, not just the constructors. The signature field reads /Lock and /V through this member and writes them from its LockFieldAction and Signature setters. The push button and list box classes do the same construction steps. Other code that touches these members, including places I haven't opened yet, still needs a look. I'll let the compiler find every remaining reference. One comment in the combo box loader still mentions CleanStub by name. It should be updated to say RootDictionary so it doesn't point at a member that no longer exists.

Tests should confirm that nothing observable moves. A new combo box should still produce /FT /Ch, /Ff 131072, /T equal to the name, an empty /Opt and a /BS with /S /S and /W 1. A loaded field with isNew false should adopt the given dictionary without building a hierarchy, and the name should be set only when isNew is true. The signature field's /V and /Lock should round-trip as before, including being cleared when set to null.